Every time the game restarts, the inventory reports fewer free slots than it should, because equipped guns seem to be counted twice. The free-slot count after loading should always equal the total slots minus the guns restored into the inventory, however many times the game is reopened.

In Start, the inventory reads TotalSlot and EmptySlotNumber from PlayerPrefs. Then, for each gun it rebuilds under inventoryPanel, it decrements EmptySlotNumber. The existing comment admits the loaded value already had those guns subtracted when they were equipped. So each load subtracts them a second time, and if the smaller number gets saved again, the drift builds up across sessions.

I could stop decrementing in the loop and trust the saved key. But that keeps a second value that can go out of step with the actual guns. Instead, I'll set EmptySlotNumber from TotalSlot and let the restore loop take one slot per gun, so the count comes from real state. I'll update the loop comment to match.

The first-run path, where a missing TotalSlot reads as 0, writes back two free slots. It still needs a check that it sets EmptySlotNumber along with TotalSlot after my assignment. Code that equips, unequips or buys slots probably still writes the EmptySlotNumber key. That should be looked at, but it no longer affects loading.

A test should save a TotalSlot, a few InventorySaverGun flags and a deliberately wrong EmptySlotNumber key. After Start, EmptySlotNumber should be TotalSlot minus the restored guns, and it should stay the same over a second load.